Some model classes still declare their visitor hooks, CallOnEnterOfVisitor and CallOnExitOfVisitor, with a qualified visitor parameter type, Visitor.RecursiveVisitor. Other classes name it plain RecursiveVisitor. The signatures should all name the visitor type the same way, so the overrides keep lining up with their base declarations and the code builds cleanly.

Today this nested class overrides CallOnEnterOfVisitor and CallOnExitOfVisitor with a parameter typed Visitor.RecursiveVisitor. The bodies only forward to visitor.OnEnter(this) and visitor.OnExit(this). Sibling classes, such as PlaceholderArgument, are moving from a qualified form to plain RecursiveVisitor at the same time. So the qualified spelling is probably stale: either RecursiveVisitor is no longer nested inside a Visitor container, or that path no longer resolves from inside ServiceStudio.Model. A sealed override must match the base signature exactly, so a stale path either fails to compile or would bind to a different type.

The fix is to write the parameter type as RecursiveVisitor in both overrides. I leave the bodies, the sealed modifier, the DebuggerNonUserCode attribute and the fully qualified VisitorResult return type as they are. I still need to check that the unqualified name resolves to the type used in the base class and not to some other RecursiveVisitor. The compiler is the main check here. A small test that a RecursiveVisitor walking this class calls both OnEnter and OnExit would confirm that dispatch still works.